Deductions entered on a PIT/O attached to a PIT-37 never reach the main form. The main form's deduction fields stay empty and the computed tax does not drop. Totals from parts B and C of every PIT/O in the set should fill the main form's deduction-from-income and deduction-from-tax fields, and they should survive saving and reopening the set.

Today the PIT/O's Validate computes its own part totals, including "48" and "49" from the PodatnikPodatek fields, and then calls base.Validate. Nothing copies those totals onto the master document. The main PIT-37's fields 105, 106, 120 and 121 keep whatever the user typed, so the tax in 126 ignores the PIT/O. I am filling the master's fields from the PIT/O's Validate, summed over every PIT/O in m_documents, because a set can hold several attachments. The source fields are "34", "35", "48" and "49". For PIT-36 the targets are 159, 160, 200 and 201. For PIT-37 they are 105, 106, 120 and 121. The child relief stays out because it goes through table E. Any other master type, or a missing master, means the master is left alone. The base Validate is expected to revalidate the main form, and that should probably be confirmed.

The test opens a temporary database and fills a PIT-37 with income in 37 and 68. It validates and records 126. Then it puts 760, 500 and 100 into the PIT/O's 25, 26 and 36 and validates the PIT/O. It checks that 105, 106 and 120 receive exactly those amounts and that 126 falls. It then saves and reopens the set and confirms those three main-form values persisted.